The draft-pod handling relies on the bare numbers 49000, 49999 and 50000, repeated across the pod viewer, the pod slips, the move-player menu, pairing, player insertion and match printing. 49999 means "not assigned to a pod", 50000 means "dropped player", and anything below 49000 is a real pod number. Nothing in the code gives these numbers a name, so their meaning has to be worked out from comments, and one copy could easily drift from the others. The values should be defined once, with meaningful names, and every place should use them. Behaviour must stay exactly the same.

In this file the pod viewer prints a "pod N" heading only when `lastpod < 49000` and treats `lastpod == 49999` as the not-assigned heading. The pod code switch maps 49999 to the "n/a" string and 50000 to an empty string. The slip printer uses `< 49000` to decide whether to print a pod number, and it stops at 50000 to skip dropped players. The move menu adds a "not assigned" entry keyed by `(49999).ToString()` and maps `podcount + 2` to 49999. The same three numbers appear in pairing, bye creation, player insertion, the seat display and match printing. Because they are magic numbers, a reader has to trust the comments to know what each one means.

I'll give them names in `Globals`: `MAX_DRAFT_POD` for the 49000 ceiling, `UNASSIGNED_DRAFT_POD` for 49999 and `DROPPED_PLAYER_POD` for 50000. I'll also add `IDEAL_POD_SIZE` for the default of 8 that `CreateDraftPods` passes, and `constPlayerIdLength` for the nine-character player ID that the reconcile, validation and entry forms use. These have to be `const`, not `static readonly`, because they are used as `case` labels in switch statements. C# only accepts compile-time constants there. Using an enum would mean casting wherever `DraftPod` is compared or written to the database, which is more churn for no gain.

The values must stay numerically identical. The pod count query embeds the ceiling into SQL text, and stored `draftpod` rows already hold 49999 and 50000. I'll leave every comparison operator as it is, including the seat display's `> MAX_DRAFT_POD`, which is a strict greater-than unlike the `<` checks elsewhere. This is a naming change only, so I won't change any logic. The existing comments that quote the literal numbers still read correctly once the constants are defined with those values. Any remaining bare 49000, 49999, 50000 or ID-length 9 elsewhere in the project still needs a search.

A test should check that the constants equal 49000, 49999 and 50000. It should also cover these outcomes: the pod viewer headings for pods 1–3, unassigned and dropped; the slip text for an assigned versus an unassigned player; a move-menu selection at `podcount + 2` landing on the unassigned value; and the generated pod count SQL still containing `draftpod < 49000`.